The catalogue test is meant to catch every text key the code uses that has no Arabic or English text, but it misses two kinds of key. The first is a constant prefix joined to a conditional, where a ternary picks one of two literal suffixes: neither suffix is collected. The second is the tutorial lesson texts, whose keys are built at runtime from the lesson id, the step id and a fixed part. So a missing "do" or "hint" text for a lesson step passes the test unnoticed. The test should collect both kinds so a missing translation fails the build.

Today, for each `const string X = "prefix."` the extractor collects only `X + "literal"` when it is followed by a comma, closing paren, question mark or colon. An expression like `X + (cond ? "a" : "b")` matches nothing, so both branch keys go unchecked. The lesson screens never spell out their keys in a form the scanner sees. They join a lesson prefix, the lesson id and the step id with "do" or "hint", so those keys are invisible to it. I'd rather recognise these shapes in the extractor than list the keys by hand, because a hand list would drift from the catalogue code.

For the ternary, I'll widen the per-constant regex with an alternative: a parenthesised part holding no semicolons, quotes or nested parens, then `?`, a literal, `:`, a literal, and the closing paren. That gives up to three captured groups, and I'll add whichever ones succeeded. For lessons, I'll key on file name. One file map sends each of the two catalogue files to its prefix, "tutorial.lessons." or "bint_tutorial.lessons.". I'll scan in source order with one regex. A `const string scene = "..."` or a `new Lesson("...")` sets the current lesson id. Any `XxxStep("id")` or `XxxQuiz("id")` yields a step under that lesson. Every step gets ".do". The Info, BintInfo, Result and BintResult steps skip ".hint", since those screens have no Hint button.

On edge cases: the lazy `(\w+?)` before Step/Quiz should capture the kind, such as "Info" from `InfoStep`. A step seen before any lesson id would produce a key with an empty lesson segment. That would probably show up as a failure rather than slip through. Ternaries with nested parens or non-literal branches are still skipped. Nothing else needs changing, and the existing test simply gets stricter. I still need to check that every lesson file declares its id before its steps. After that, I should run the test to confirm the catalogue really has every do/hint text, adding any missing entries.